The reader that loads the built-in staff ghost laps has naming that no longer fits. Its header comment and its index variable call the first field of each record a "game mode", but that field picks an entry in the time-attack data, which is kept per scene. The local holding the result is also named SaveFile, which reads like a type or a file. Please make the names and comments say "scene", and use a normal local name, with no change in behaviour.

The Read override builds a fresh SavedGame and reads a count. For each record it reads an int index, a car index, a length, a best time, and then lists of objective times, positions and rotations. It files the ghost under timeAttackSaveData[index], marks it as staff, and returns the saved game. The first int is named gameModeIndex, and both the comment and the file header describe it as a game mode. Since it indexes timeAttackSaveData, which is grouped by scene, "scene" is the accurate word, so I'm renaming it to sceneIndex and updating both comments. The local SaveFile is PascalCase, which looks like a type or property. I'll call it savedGame, matching the type it holds.

This is a pure rename. The read order stays exactly the same, because it has to match how the content was written, and the indexing expression is unchanged. Nothing outside this method refers to these locals, so no other file needs to change. I'm not adding bounds checking here: the comment already states the index has to be valid, and changing that would alter behaviour. A test should only confirm that loading the staff ghost content still produces the same ghosts under the same timeAttackSaveData entries, each with IsStaff set.